The API clients detect rate limiting by comparing the response status against the bare number 429. They spell it several ways: a cast to HttpStatusCode, a cast to int, or a spaced cast. The check should read the same way everywhere and name the status instead of a magic number, so it is easy to find and review.

In ActivitypubApi, the inbox endpoint and the one before it check whether apiResponseLocalVar.StatusCode equals (HttpStatusCode)429. If so, they loop over tokenBaseLocalVars and put every token into rate limiting. Some of the other API classes do the same thing but spell the test differently: (int)StatusCode == 429, or a cast with a space before the 429. Nothing is broken, since each form compares the same value. The problem is readability and grep-ability. I'll use the named enum member HttpStatusCode.TooManyRequests everywhere instead of picking one of the cast forms. That states the intent directly and removes the magic number.

Behaviour must stay identical. TooManyRequests is 429, so every comparison has the same truth value as before. The token loops, the events and the return paths stay untouched. Where a file doesn't import System.Net, I'll write the fully qualified name. I also need to make sure the target framework exposes TooManyRequests; I believe older frameworks lack it, so that needs a check. A test should confirm that a 429 response still calls BeginRateLimit on every token, and that other error codes do not.